The backup task code casts itself to `BackupRunner2` every time it calls a pause, resume or notification helper, as in `((BackupRunner2)this).WaitIfPaused(...)`. The restore engine does the same kind of thing with `CancelSource`. These casts make the code noisy and suggest that the class hierarchy is unclear. They also hide whether the members are really inherited. I want the calls written plainly while keeping exactly the same behaviour: pausing, resuming, delete-queue waits, retention and upload idle waits, and client notifications must all work as they do today.

Today `BaseBackupTask` derives from `CloudBackupEngine`. Throughout the class it reaches `WaitIfPaused`, `AddPausedHandler`, `AddResumedHandler` and `FillClientNotification` by first casting `this` to `BackupRunner2`. The casts show up in settings-version collection, in setup where the pause and resume handlers are registered, in the delete-queue loop and its trailing null entry, in the client notification request, and in the retention, upload-idle and settings-uploaded callbacks. `CloudRestoreEngine`, which derives directly from `BackupRunner2`, casts `CancelSource` to `CancelableState` before calling `Cancel()`. That looks like the same pattern.

These casts only make sense when the static type does not already expose the member. My reading is that `CloudBackupEngine` probably derives from `BackupRunner2`, just as `CloudRestoreEngine` does. If so, every cast is an upcast to a base class that changes nothing. The plan is to drop them and call the inherited members directly, and to call `CancelSource.Cancel()` directly in the restore engine. I still need to confirm that `CancelSource` is typed as `CancelableState` or something that declares `Cancel()`. I prefer this to the alternatives. Adding forwarding wrappers on `CloudBackupEngine` would be more surface for no gain. A cached `BackupRunner2` field would keep the confusion. If the inheritance were somehow missing, the compiler would tell me at once, whereas today a wrong cast would only fail at run time.

The one real risk is member hiding. If `CloudBackupEngine` or `BaseBackupTask` declares its own `WaitIfPaused`, `AddPausedHandler`, `AddResumedHandler` or `FillClientNotification` with `new`, or an overload that binds better, then dropping the cast silently moves the call to a different method. Before touching anything, I need to search for same-named members between `BackupRunner2` and `BaseBackupTask`. The same check applies to `Cancel` on whatever type `CancelSource` is declared as. If the methods are virtual and overridden, the cast never affected dispatch anyway, so that case stays the same. Access is another point: the members must be reachable from the derived class, which they should be if the cast compiled from inside it.

Nothing else should need to change. No signatures move, and the message arguments passed to `WaitIfPaused` stay the same. The handler registrations for `OnPaused` and `OnResumed` stay in the same order relative to the `UploadManager` handlers and `PrepareGfsBackup`. The comment about the null entry always being queued after the last item still holds. I will leave the `base.AddToDeleteQueue` calls as they are, since `base.` there is a deliberate choice and not a cast.

For verification, the build is the main check. Beyond that, a test should pin down that pausing a backup during delete-queue collection, retention and upload idle still blocks and resumes. It should also check that the paused and resumed handlers fire once each per transition, that the client notification request is still filled before the file counts are set, and that interrupting a restore before its runner exists still cancels the source without error.